When a Rust server is stopped, the log follower drops the lines the server writes just before it exits, such as its final "Quitting" line. Subscribers to the log should receive every line up to the end of the file, including the last ones.

Right now FollowAsync loops while the token is not cancelled. Each pass reads new lines through file.ReadNew(), then waits PollInterval. When cancellation arrives during that wait, the loop breaks out at once. Stopping a server probably cancels the token around the time the process exits, so anything written after the last read never reaches onLine.

I'll keep the loop running until a final read has been done. At the top of each pass I record whether cancellation was already requested, then read. If it was, I break after that read. A cancelled delay just falls through to one more pass instead of breaking. Checking the flag before reading, not after, guarantees that a read always follows cancellation. The cost is at most one extra ReadNew, and the per-line try/catch still keeps a bad handler from ending the loop. The test should wait until the last line seen on LogLineReceived after StopAsync is "Quitting".